The status-list builder Dm_Status_Vote in the office management code is hard to read. Its locals have generic names such as dataTable, dataColumn and dataRow, so a reader cannot tell at a glance that the table holds vote statuses, which column is the identifier, or what each row stands for. Please give the table, the identifier column and the per-row variable descriptive names. The method must still return the same table, with the same name, columns and rows, because existing callers bind to it. Behavior must not change at all.

Dm_Status_Vote calls GetStatus to get a list of ItemCombobox items. It builds a DataTable and adds two columns, whose names come from the lookup A.c3d586b2f2a690f87fde30de9e7735f43.cf60debdbad1bdeea0b0f6f50ebc79051 with keys 4654 and 4659. For each item it makes a new row, writes Id and Name through the indexer using the same two keys, adds the row, and returns the table. The logic is fine. The trouble is that the locals are named after their types, so the intent has to be worked out from usage. I'll rename the table to statusTable, the first column to idColumn and the per-item row to statusRow. The second column variable, dataColumn2, gets a rename only if its meaning is clear, and I can't confirm that it holds the name, so I'll leave it.

I'm only renaming locals. I won't add a helper or change the loop to a foreach or LINQ, even though the explicit enumerator invites it, because that would widen a readability change into a structural one. The lookup calls with 4180774, 4654 and 4659 stay exactly as they are. I won't try to work out what they return. The existing comment says the indexer keys must match the column keys, and with the same numeric arguments kept in both places, that still holds. The column variables are never used after assignment, so renaming them affects nothing else. Every use of each renamed local has to change together, including the Rows.Add call and the return.

No other file needs to change, since only locals are renamed. Any test should build the table from a known status list and check the table name, the column count and order, and that each row's Id and Name match the input in order. The same assertions should pass before and after.